In EtcUtilScript, the flag used while checking a point's NextPos branches is named so that it reads backwards. It starts true and is set false when a branch has LinkPer at or below zero, yet its name suggests an error. Rename it so the logic reads correctly, with no change in behavior.

Right now the method returns 0 when NextPos has no entries. Otherwise it loops over Points[nowPos].NextPos, and if any branch has LinkPer <= 0 it sets the local flag to false and breaks out. After the loop, a false flag logs "NextPos LinkPer <= 0!!" and returns -1. The flag is called isErr, but it holds true when nothing is wrong and goes false on an error. So `isErr == false` really means "there is an error", which is the opposite of what it says. That is an easy trap for whoever edits this next, for example someone who "fixes" the check by inverting it.

Renaming the flag to isValid makes the starting value, the assignment in the loop and the check after it all read correctly. I rename it instead of flipping its values to match the old name, because the rename leaves the logic untouched. The flag is local, so nothing else has to change. The log text and the return values stay as they are. Behavior is identical, so any test only needs to confirm that a branch with LinkPer <= 0 still returns -1.